The UI test harness in CReportsWebQuik.Tests waits forever for the program thread. If the form under test never closes, the whole test run hangs. It should fail within a bounded time with a clear "the program did not end" message instead.

The harness starts the program on an STA thread and then calls program.Join() with no limit. After that it clears running, joins the user thread, and rethrows any captured failure. If the form hangs, for example because a dialog is left open or the user-simulation thread never closes the window, Join blocks forever and the test runner stalls. Because the thread is a foreground thread, it can also keep the test host process alive. I'll mark the program thread IsBackground = true so an abandoned thread cannot pin the process. I'll switch to Join(TimeSpan.FromSeconds(90)) and keep the boolean result.

The order afterwards matters. I still set running = false and join the user thread before asserting, so the user loop gets a chance to stop on the flag. Only then do I call Assert.True(ended, "the program did not end"), which needs Xunit in place of the redundant CReportsWebQuik using. Because the assert comes first, a timeout is reported before any captured failure, even if both happen. A test should check that a never-closing form fails with that message rather than hanging.